The summary detail model fails when the site's UI engine runs it from a JSON request. The page sends GatherEntity, GatherGrid, QueryItem and PageIndex in its request. The model reads these provider entries with direct casts, and they break because the request carries nested objects as JSON objects and integers as Int64. Today the model only works when it runs in-process with typed values. It should also work from the page's own JSON request, and any changes it makes to those values should go back in the reply. The trace model has the same problem.

This model reads its provider in several places. The GatherEntity and GatherGrid properties hard-cast Provider["GatherEntity"] and Provider["GatherGrid"] to GatherEntityClass and GatherGridClass. The PageSelectChanged and RefreshGridData branches cast Provider["QueryItem"] to QueryBlockItem, and so does the query-building path when no item is given. Two places unbox Provider["PageIndex"] as int. All of this assumes typed values. A request through Engine.axd instead hands nested objects as JSON objects and integers as Int64. The casts then throw InvalidCastException, and unboxing an Int64 as int fails as well. The trace model uses "as" for QueryItem, TrackDataNodes and SelectedDataLinks, so a JSON value there silently becomes null and the model falls back or alerts.

Patching each call site with its own conversion would repeat the same logic everywhere. Instead I'll add one internal extension, Value<T>, on IProvider. When the stored value is non-null and not already a T, it round-trips the value through JToken.FromObject(...).ToObject<T>() and writes the converted value back into the provider before returning it. The write-back matters. The GatherEntity and GatherGrid getters hand out objects that callers mutate, so those mutations must land on the instance that goes back with the reply, not on a throwaway copy. Typed values pass through untouched, so in-process callers keep working. A null value stays null, and the existing null checks on QueryItem still guard the branches. PageIndex remains a problem at the refresh path: a missing value still ends in a failed cast to int, as the comment there says.

The trace model gets the same treatment, and its comment about a wrong-typed item falling back no longer holds once the value is converted. The tests should move to running the models through the site from JSON. They should cover the summary detail for link 91651 in 2024N0001, a trace refresh that sends back QueryItem and the nodes, and GetSelectedFields keeping only the links that a formula computes, with their titles.